When the program runs as a web host, a change to the machine's network addresses, such as a new IP address on an interface, should make it update its managers after a short quiet period. Today that probably does not happen on the path that WebStartup sets up, so managers keep stale network state until restart. I want that reaction to work in the real web-hosted program. I also want an automated test that proves it without changing the network of the machine running the tests.

WebStartup registers NetworkChangeMonitorService as a hosted service alongside IOutputManager and IConfigManager, but nothing is registered for IIoManager. My reading is that the monitor, or the manager update it triggers, needs an IIoManager. If so, the service either cannot be built by the container or fails when it tries to update managers, and a network change never produces an "Updating managers" pass in the hosted program. I still need to confirm exactly where the dependency sits. The fix is to register LinuxIoManager as the IIoManager singleton next to the other services. Keeping it in dependency injection, instead of having the service create its own instance, matches how every other service in that method is wired. The in-file ConfigManagerStandIn also needs an update: it builds HostConfig with Path.GetTempPath(), probably because HostConfig now takes a folder.

A unit test with mocks would not catch a missing registration, so the test has to run the real program. I start it under `unshare -n` so it gets its own network namespace, bring lo up, and assert that its namespace link differs from the test's own. That way the address change cannot reach the machine running the tests. I set SNAPCRAFT_INFO_URL to a dead local port so startup does not depend on an outside network. The change itself is `nsenter` into the program's namespace to add 127.0.0.2/8 on lo, and it must exit with 0.

The test then pins down three things. Startup produces exactly one "Updating managers" line. After the address is added there are exactly two when the wait ends. The second one arrives no sooner than 4 seconds later, which reflects the roughly 5-second quiet period, and within a 20-second limit. I read the output under a lock because it is collected while the program is still writing to it.